The watch-folder edit form has local variables whose names no longer say what they hold. The ID counter result, the return value of the folder fetch and the parsed status all carry vague or misleading names. There are also leftover redundancies, such as calling ToString on a string that is already trimmed, and a temporary variable that only gets returned. The doc comment on the genealogy key talks about a "session" when it means the form. I want this form tidied so the save logic reads plainly. Behaviour must stay exactly the same.

In btnOk_Click the form fetches every configured watch folder once, before it decides between add and update. It keeps the return code of oTools.GetData in iAppID and uses it in both duplicate checks to decide whether the check runs at all. On add, it reads the next counter value into iCappID through GetNextID. It then inserts that value as the new ID and writes it back into oDrSetting["ID"] so the caller's grid can edit or delete the row later. Neither name fits. iAppID is not an application ID but a status from GetData, and iCappID is the freshly allocated row ID. btnGenealogy_Click declares its own iCappID as well. In the status setup, iTemp receives the parsed STATUS_ID that decides whether cbActivate is checked.

No logic is broken here. The problem is that these names make the save path harder to follow than it needs to be, especially since both duplicate checks hinge on the GetData result. I will rename the GetData result to iRet, the same name I'm using for the GetData result in the watch-folder list form's load handler, so the pattern reads the same across forms. The counter value becomes iNewId in both handlers, and iTemp becomes iStatusId. Every reference has to move with its declaration: the two duplicate-check conditions, the GetNextID call, the INSERT string, and the write-back to oDrSetting. The compiler will flag any I miss, but I should still read each branch afterwards to make sure I haven't merged two distinct variables.

While I'm in these lines I'll drop the redundant ToString after txtFolder.Text.Trim() in both the INSERT and the UPDATE. Trim already returns a string, so CompileSQL receives identical input. GetAppPath can return Environment.GetFolderPath for ApplicationData directly instead of going through a local. It still returns the same roaming folder.

I'm deliberately not renaming the public field iGenoKey, even though it fits the same scheme. It is public, so other code may read or set it, and renaming it would ripple outside this form. I'll only fix its doc comment. The value stays -1 until a genealogy is picked on this form instance, and on save a -1 keeps the key already on the row. "Session" suggests something longer-lived than the form, which is wrong. I'm also not rewriting the SQL construction or the duplicate-check loops. That would stop being a rename and make the change harder to review.

The edge cases are all about not shifting behaviour. The duplicate checks must still be skipped when the fetch returns -1 or no rows, and must still compare paths exactly and case-sensitively. The counter must still be read before the insert, with nothing written if that read fails. A status that does not parse must still give 0 and leave the checkbox unchecked, while a new row still defaults to active. The UPDATE must still fall back to the row's GENO_KEY when none was picked.

A test should pin these down against the current behaviour. On add, the inserted ID should equal the counter value and end up in the row's ID column. A path that already exists should be refused on both add and update, while updating a row with its own unchanged path should be allowed. A STATUS_ID of 0 should leave the checkbox unchecked, and any other number should check it. GetAppPath should still return the ApplicationData folder.